The component-lookup helpers (FGetComp, GetComp, GetGobj) are being made usable from any Unity component, not only from classes that inherit them, so that screens such as the new arena views can share them. DlgAchievementInfo still calls FGetComp as if it were an inherited member. Those calls need to keep resolving to the same labels once the helpers stop being inherited.

In InitComponent, DlgAchievementInfo fetches lbl_achievement_info, lbl_condition, lbl_difficulty and lbl_progress under "grp_achievement/…", and lbl_msg under "grp_reward/lbl_msg", by calling FGetComp with no receiver. That only compiles while FGetComp is a member reachable through DlgComp. The helpers are probably becoming extension methods. The new ScArenaMain already calls this.FGetComp and this.GetGobj, ItmRankReward already calls this.FGetComp, and the button wiring here already uses the extension style through AddEvent. C# only resolves an extension method when it has an explicit receiver, so the bare calls would stop compiling.

The smallest fix is to qualify each call with this. I'd rather do that than keep an instance wrapper on DlgComp, because a wrapper would leave two ways to do the same lookup. The paths and generic types stay exactly as they are, so the components each field receives must not change. ScRequestDungeon already has the same treatment for GetGobj and GetComp, and other call sites across the project probably still need a look. A test only has to show that the project compiles and that the dialog still finds all five labels.